The meta event and file format names are vague. "BlockOverflow" doesn't say that events were dropped before being written, and it is easy to confuse with frame loss at the interface. "Unknown" reads like an error rather than "take the format from the file name". Users type these names in filters and configuration, so they should say what they mean: SerializationFrameLoss and FileFormat.Auto.

In the rolling file sink, a full buffer causes events to be dropped, and a MetaEvent of type BlockOverflow is placed before the new event so that readers can see where data was lost. When the writer is created, a configured FileFormat.Unknown means the format is inferred with RecorderStreamWriter.FileFormatFromFileName. The meta event types are being renamed project-wide: Open becomes RecordingStarted, Available and Unavailable become ConnectionEstablished and ConnectionLost, and the busmonitor FrameLost becomes InterfaceFrameLoss. So this sink should report its own drop as SerializationFrameLoss, which keeps the two kinds of loss clearly apart. It should also compare against FileFormat.Auto. The comment above that line still says "Unknown", so it probably needs rewording too.

The enum renames are the risky part. Filters compare Meta.Type by name and also by number, since "Meta.Type = 2" appears in the tests. The numeric values and their order should therefore stay stable, or existing recordings will read differently. That still needs a look. Configurations that spell out "Unknown" for the file format also need checking, to see whether they should still parse. Tests should check three things: an overflow enqueues a SerializationFrameLoss meta event ahead of the incoming event, Auto picks the writer from the file extension, and filters match the new names.